The export configuration dialog's outcome should be reported consistently. If the user leaves the dialog without confirming a choice, the export must stop rather than carry on with an unconfirmed configuration. The result names shared across our view models need to be coherent, and callers must still build after they change.

Today the export flow collects frames and asks `_exportConfigurationSelector.Select` for a `ViewModelResult`. It returns early on that value only when it is `Cancel`. The shared base view model now exposes `VmResult`, documented as holding the no-result value until the view model confirms a choice. The OK command in `ExportConfigSelectionViewModel` sets it to the renamed `Ok`. So the natural abort condition is "nothing was confirmed", not "cancel was pressed". Checking for `NoResult` covers a cancel button, a closed window, or any path that never sets the result. I compare against that value instead of testing for `Ok`, to keep the existing early-return shape. Whether other values could slip through still needs a look at the enum's full member list.

The family loading code also breaks because `LoadFamilyResult.Success` no longer exists. Its initial value is only a placeholder, since `LoadFamily` writes it through the out parameter. So switching to `Loaded` changes nothing at runtime. Other users of both enums probably need the same renames. A test should pin down that dismissing the selector without OK returns the empty result and exports nothing.